The installer can silently end up in a broken state. When it restarts itself it keeps running the current flow. When removing an old or existing installation fails, it pushes on anyway. A partial or corrupt cached download is reused. Failed downloads and failed extractions are only logged. The .NET setup path calls the installation a second time. Helper processes are cut off after a fixed wait. Only one running client instance is stopped. I want each of these failures to stop the installation cleanly and show the failure screen, so users never get a half-installed client.

Right now the installer treats many failures as log lines and keeps going. After it calls Restart(args) when the old installation still exists, control falls through into the rest of the method, and that method then logs "Old installation missing. Continuing". So the current process goes on installing while a new one starts. When the existing installation is found, the code calls UninstallExplorerExtensions and DeleteApplicationFiles(false) and then starts the installation again, without checking that the files are really gone. The same is true when deleting the old installation throws: the catch logs the message and stack trace and moves on. I'll return right after Restart. After each removal attempt I'll check CheckIfInstalled or CheckIfOldInstalled, and if the installation is still there I'll show InstallationView.Failed and return. Otherwise the restarted StartInstallation could end up looping on files it can't delete.

CheckIfAlreadyDownloaded currently accepts any file at the temp path. A download that was cut short leaves a zip there, and every later run picks it up. IsZipFileValid and MinSizeInMBUpdateZip already exist, so I'll require the cached zip to pass that check too. Inside IsZipFileValid, the per-entry test rejects any entry with UncompressedSize of 0. That wrongly fails archives that legitimately hold empty files or directory entries. The actual sign of damage is an entry that claims to have content but has no compressed data, so I'll test for that instead.

Errors in the download and extraction paths are swallowed. The download catch shows a message box and invokes SendClose in one branch, but then returns normally. The extraction catch logs the file name and keeps extracting, so a half-extracted client can look like a success. I'll rethrow in both places. I still need to check what each caller does with the exception, and make sure it ends in the failure view or a close rather than an unhandled crash.

The .NET branch calls StartInstallation() after it confirms 4.7.2 is installed. That is probably the same flow that will carry on anyway, so the installation could run twice. I'll take that call out, but I need to confirm by reading the surrounding flow that installation still continues after that branch.

The helper process wrapper waits 60000 ms and then reads ExitCode. If the process is still running at that point, ExitCode throws. Installers for prerequisites can easily run longer than a minute, so I'll wait without a timeout. The risk is a hang if the child never exits. That seems acceptable for an installer step, but I'll keep it in mind. EndPcClient only kills processes[0], so other running instances keep files locked. I'll iterate over every process returned. In GetPcVersion, the WebClient and the StreamReader were never disposed, so I'll wrap them in using.

Tests should pin down a few behaviours. A truncated or undersized cached zip must trigger a fresh download. A zip with empty files must validate, while one with nonzero uncompressed but zero compressed size must not. When deletion leaves files behind, the Failed view must appear. After Restart, no further installation steps may run. An extraction error must propagate out. With two client processes running, both must end.